The scene-iteration script has a misspelled field, sceneItertor, that holds its coroutine handle. The fade-out also goes through a throwaway local before setting the volume. Tidy both so the code reads cleanly, with no change in behaviour. This is part of a wider naming and readability cleanup.

Right now Start stores the coroutine from SceneIteration in a private field called sceneItertor, and OnDestroy stops it if it is not null. The name is a typo, and it is annoying to search for or read. The field is private, so renaming it to sceneIterator only touches its three uses here: the assignment in Start, and the null check and StopCoroutine call in OnDestroy. Nothing outside the class can refer to it. The field has no SerializeField attribute, so the rename loses no inspector data.

In the fade branch, the volume is worked out into a local vol and then assigned to begintune.volume. I am folding the expression straight into the assignment and keeping the arithmetic exactly the same. The comment's example still holds: with WaitTime 5 and timer 4.5, the volume is 0.5. A check should confirm that the fade curve and the coroutine stopping on destroy still behave as before.